The provisioning tool no longer compiles against the current AmtProvHelper library. The helper's password-retrieval state and error enums, and the dumb-wrapper cause enum, now use different member names. The file also still imports a NetConfig namespace it does not need. The tool should build again and keep its behaviour: it waits for ITD blob retrieval to finish, reads the blob when there is no error, and falls back to the dumb wrapper with the right cause.

Right now UIDetectAMTThreadProc polls arph and breaks out of the wait loop when iTimeout reaches 0 or arph.State equals enumAmtRetrievePasswordState.OK. After the loop it takes arph.ITDBlob when arph.Error equals enumAmtRetrievePasswordError.noErr. When AMT is not supported, ProcessDumbWrapper gets b43WOAMT or platformNotSupport depending on pd.IsB43WithoutAmt(). The helper library probably renamed these members, and the names I'll map to are finished, ok, b43WithoutAmt and amtFeatureNotSupported. I'll keep the logic as it is and only swap the names. One thing needs care. The old "OK" was a state that meant retrieval had ended, so it maps to "finished", not to an error value. I need to check in the helper that finished is set on both success and failure. Otherwise a failed retrieval would only leave the loop through the timeout. I also need to check that amtFeatureNotSupported covers the same case the old platformNotSupport did.

The MelsaVex.Provider.NetConfig using looks unused, so I'll drop it and let the compiler tell me if anything still needs it. A test should pin down that the loop stops on finished, that the blob is read only when the error is ok, and that the B43 case selects b43WithoutAmt.